The icon references written into the generated KML/KMZ are inconsistent. The default normal icon gets a "files\" prefix. A path typed in a table cell is used exactly as written. The highlight icon, and the shared "ABC" style, carry the full local path from the icon control. Highlight icons and cell-supplied icons are also never collected for packing, so the output points at images that are missing or that live only on the author's machine. Every icon href should name just the image file, and every referenced image should be gathered for packing. The same fix is needed in the sibling export routine.

Right now the icon href depends on which branch produces it. When NormalIconHrefcomboBox5 is "未选定", or the row's cell is blank, NormalIconHrefd becomes "files\\" plus the file name of NormalIcon.BackgroundImage.Tag, and that Tag path goes into pics if it isn't there already. When the cell has a value, NormalIconHrefd is the raw cell string and nothing goes into pics. The highlight side is worse. HighlightIconHrefd is the full Tag path or the raw cell value, and pics never receives either one. The shared-style calls to creatpointarraystyle and creatzdyplacemarkstyle also pass the full Tag paths for both the normal and the highlight icon.

So a finished KMZ mixes three href shapes: a "files\" relative name, an absolute local path, and whatever the user typed. Only the default normal icon actually ends up in the pack list. The other images are either left out of the archive or referenced by a path that only exists on the author's machine. The comment next to the highlight block says KMZ should use relative paths and KML absolute ones, but the current code doesn't follow that rule.

My fix is to use one rule everywhere. The href is Path.GetFileName of the source path, and the full source path goes into pics so the image can be packed next to the document. That means stripping the "files\\" prefix from the normal default, applying GetFileName to cell values for both icons, and adding the cell path or the highlight Tag path to pics in every branch. The style-building calls for the shared "ABC" style get the same treatment: GetFileName on both Tag paths. I could patch only the highlight branch to match the normal one, keeping "files\\". But that would still leave cell values unprefixed and unpacked, and the prefix only works if the packer writes images into a folder with that name. I haven't confirmed that, so I'll check how pics is consumed and where it places files, and make sure the bare file name resolves against it.

Some edge cases. A cell value that is already a bare file name passes through GetFileName unchanged, but adding it to pics only helps if the packer can resolve it relative to something, so that needs checking. Two different source paths with the same file name will collapse onto one href, and the packer probably keeps only one of them. The new pics.Add calls in the cell and highlight branches don't check Contains the way the normal default branch does. A repeated icon across rows will add the same path again, so I need to see how the packer reacts to repeated entries and probably guard these adds like the existing one. For plain KML output, a bare file name only resolves if the images sit beside the .kml, which goes against the absolute-path intent in the comment. Whether the KML branch later rewrites these hrefs still needs a look.

The same logic appears in the other file, in button3_Click. That includes the shared-mode style calls and the folder-opening branch that currently adds "files\\" and uses cell paths unchanged. I'll apply the identical rule there so both export paths produce the same output.

A test should export rows with a default icon, a cell-supplied absolute path and a highlight icon. It should assert that every href in the styles and placemarks is just a file name with no directory part and no "files\" prefix. It should also check that each full source path appears in pics, and that the KMZ opens with all icons displayed, in both highlight and non-highlight mode.